The capability discovery rules need to tell apart the single-command variants of the SQL command and file transfer actions. For SQL these are no-data, recordset, scalar, scalar-or-default and non-query; for transfers they are original-name versus target-name, name-filtered listing, and listing without subentries. ActionCapability has no members for any of them today, so the rules cannot name those variants and cannot build against the enum.

ActionCapability currently ends with ListFields, whose comment warns that its value grows if anything is inserted above. Nothing in the enum distinguishes executing SQL that returns a recordset from one that returns a scalar or no data. Likewise nothing distinguishes a download or upload under the original name from one under a target name, or a listing with a name filter from one without subentries. The CapabilityRules in discovery refer to these variants, so I need to add them. I am appending after ListFields rather than inserting anywhere, which keeps every existing value unchanged. Each new member gets a Description attribute in the same style as its neighbours, because the descriptions are probably what gets displayed.

I am adding real members rather than aliases. The rules file itself notes that an alias takes over the name ToString returns, and that would break any code that renders these names. A test should check two things. First, the existing members, ListFields in particular, keep their numeric values. Second, every new member's name and Description round-trip. The rules that use these members still need a look to confirm each one they reference exists.